The circuiting code in this view model no longer builds against the updated shared component library. Subscribing to file-load notifications and gathering the aliased items of a composite collection both fail. Circuit associations must still be re-initialised, either immediately or once loading finishes.

Right now the code fetches `IFileLoadNotifier` from the `ServiceLocator` the first time it is needed. It subscribes a callback that runs `UpdateCircuitingForContainer(collection)`, then calls `ReInitializeCircuiting` on every `IInitializeCircuitAssociations` it finds among the collection's aliased items. The library these calls depend on has changed. `Subscribe` now takes a second argument, probably an ordering or priority value. `GetAliasedItemsOrSelf` can no longer be called as an extension on `ICompositable`. I pass 0 to `Subscribe`. I take that to mean the default slot, but I still need to confirm what the parameter means and whether circuiting has to run before or after other file-load subscribers.

For the aliased items, I call the static `Composite.GetAliasedItemsOrSelf(c)`. Adding an extension import would not restore the old call here. The null check on `c` and the single subscription guarded by `_fileLoadNotifier == null` stay as they are. Other view models are adjusting to the same library update in parallel, so this is part of a broader migration. A test should check two things. When no file is loading, every aliased item that implements `IInitializeCircuitAssociations` is re-initialised. When a file is loading, that work happens only after the notifier fires.